When a level's state is 2, the timer display and its colour change compare the current run against the `Bolum_Dakika`/`Bolum_Saniye`/`Bolum_Salise` time. That time is not the saved last-level record. The comparison and the displayed time should use the last-level record restored at startup, so players see the correct target time.

In `kod_ZamanRenk`, while not paused and `glb.durum == 2`, the script writes `glb.Bolum_Dakika:Bolum_Saniye:Bolum_Salise` into `Yaz.text`. It then sets `renkDegis` once the running `go.dakika`/`go.saniye`/`go.salise` passes that time. The minute is compared first, then the second, then the hundredths when the higher parts are equal. The `Global` component now keeps the last-level time as `SonBolum_Dakika`, `SonBolum_Saniye` and `SonBolum_Salise`, and restores them in `Awake` from PlayerPrefs. So this script should read those fields in both the display and the comparison.

I'm keeping the comparison logic as it is and only changing the source fields. The strict `>` means matching the record exactly does not trigger the colour change. Other scripts that read or write the old `Bolum_*` time fields probably need the same rename, and I still need to check them. A test should start with saved record values and confirm the displayed string and the point where `renkDegis` flips against those values.